When a run restarts, the tile spawner from the previous run keeps going next to the new one. Restarting more than once stacks up several spawners. They lay duplicate tiles and waste work. After a reset, only one distance-driven spawner should be running.

The reset path clears `tileList`, calls `ResetDiffcult`, recomputes `tileLoopCount` and clears `forkFlag`. It never stops the coroutine that spawns tiles by distance. For normal runs, the start path calls `StartCoroutine(CreateMapTile())` again, so each restart adds one more spawner. The old ones keep walking the freshly cleared `tileList` next to the new one, which probably produces duplicate or doubled tile placement.

The fix is to stop the previous spawner during the reset. Because it was started from the enumerator, it can't be stopped by name, and no handle is kept. The simplest option is to start and stop it with the string overload, "CreateMapTile". Storing the returned `Coroutine` in a field and stopping that would also work, but it adds state. `StopAllCoroutines` is out because it would also cancel the delayed hides this reset relies on. A string start can pass at most one argument and needs the method to stay named `CreateMapTile`, so I should check the signature. A test should restart a normal run several times and confirm that only one spawner is active and no duplicate tiles appear.